The settings form fails to finish building when it tries to show its version label. It looks for a "sydalin.dll" that isn't there, so it jumps to the error handler, and the grid columns, lock state and password box are never set up. The form should open fully and show the add-on's real version.

Today the form loads the assembly with Assembly.LoadFrom("sydalin.dll"), a relative name that resolves against the working directory. The add-on runs as sydalin.exe, as the nearby code that builds the full path also implies, so that dll is missing or cannot be loaded. The exception drops into the Catch, and everything after it in the setup is skipped: the grid columns, the lock state and the password box. So a single label takes down most of the form.

I'll load the running program from System.Windows.Forms.Application.ExecutablePath, which is an absolute path to the exe. Another option is to wrap the version read in its own Try. That would leave the label wrong and keep the fragile lookup. Reading the version straight from the executing assembly would also work, but the path form matches the way the form already refers to the exe. The caption text itself stays the same. A test should open the form and confirm that the label shows the exe's version, and also that the grid and password box come up set up.